Every test run leaves behind a new uniquely named folder in the temp directory, so old test output piles up forever and is hard to locate. Test files should go into one fixed, predictable folder, and whatever a previous run left there should be cleared when a new run starts.

Right now the static `Folder` field in `Host` is set by creating a directory under the system temp path whose name is "xiff-tests-" plus a fresh GUID. No code ever deletes it, so each run adds another folder. The files are also hard to inspect, because the name changes on every run. I want a fixed path, `xiff-tests` under the temp path, plus a static constructor that deletes that folder recursively if it exists and then recreates it. That way a run starts clean and its output stays in place afterwards for inspection.

A static constructor fits here because it runs once, before `NewFile` or any other member is used. Doing the cleanup per file would wipe out output from earlier tests. The field initializer runs first, so `Folder` is already set when the constructor uses it. One edge case: if two test processes run at once, they share the folder and one may delete the other's files. A file still open from an earlier crash could also make `Directory.Delete` throw. A test can check that a file written through `NewFile` lands under the fixed folder.